Some test comments in TradeTests begin with opaque labels such as "J16:" and "J42:". These labels mean nothing to someone reading the tests. The comments should describe each test's behaviour in plain words without the tags, so the tests read on their own.

In TradeTests, the comment above RecipeTakesItsGoodsAndGivesItsOutput starts with "J16:" and the one above WorldEditorTradeRowSetsTheTypedStock starts with "J42:". After the tag, each comment already says what the test checks. The first covers a recipe that is refused while its goods are short and then gives its output once the goods are present. The second covers a trade row setting stock to the typed count, including after a 0. The tags are an unexplained numbering that a reader cannot look up, so they only add noise.

I'm dropping each tag and capitalising the first word of the sentence that follows. The wording stays otherwise as it is. I'm not turning the tag into a test attribute or trait, because nothing in the code relies on these labels. Other test files probably use the same labels, so they need a look too. This touches comments only, so test behaviour stays the same and no new test is needed.